The Sony camera code checks for and reports the device-busy condition using a bare 0x2019 literal in several places. It should use the project's named error code instead, so the meaning is obvious to readers and stays consistent with how busy is reported elsewhere.

BodyShoot throws a DeviceException with code 0x2019 when a shot is already in progress. Button compares the WriteU16 result against 0x2019 and rethrows it as "busy". The number means MTP Device Busy, but a reader has to know that. An ErrorCodes class with an MTP_Device_Busy member probably already exists, since this file change adds no definition. I still need to confirm that it exists and that its value is exactly 0x2019, typed so the comparison against the uint rc and the DeviceException argument compile without casts.

I am only swapping the literal for the constant, so behaviour stays the same. Both places report the same code, so callers that catch busy by code value keep working. I'll leave the other Hex-formatted refusal path alone. A quick test should check that a busy response from SetControlDeviceB still surfaces as a DeviceException carrying 0x2019, and that a re-entrant BodyShoot does the same.